In CreateBreps, the list that holds the lofted joint surfaces is named `enBreps`. The name is unclear and says nothing about what the list is for. The loop, the Split call and the comment about cutting are hard to follow until the variable's name says it holds the surfaces used to cut the loop into segments. The behaviour should stay the same.

CreateBreps builds a basic loop brep and a set of merge joints. For each pair of joint curves it lofts a surface and adds it to `enBreps`. Then it calls `basicBrep.Split(enBreps, 0.001)` to get one piece per segment, and each piece is capped afterward. The only job of that list is to supply the cutting surfaces for the split. "en" gives no hint of this, so anyone reading the Split call has to trace back up to learn what is being passed in. I am renaming it `cuttingBreps` so it matches the existing comment about splitting by all joint surfaces at once.

The variable is local to this method, so the rename touches only its declaration, the Add inside the loop and the Split argument. No other file has to change. The split tolerance, the loft settings and the handling of the split pieces stay as they are. Existing tests that check the segment count and capping should still pass without any edits.